PunchTrigger uses confusing local names. The linecast result is called `rayFactorCheck`, which says nothing about what it holds. The local flag in `CheckObjectAbove` is called `mObjectAbove`, which reads almost the same as the field `m_ObjectAbove` it is compared against and assigned to. That makes the edge-triggered Push/Pull logic easy to misread. Rename them for clarity without changing behaviour.

In the ground check, each linecast runs from the platform's height up to a hit position, and the first hit's collider's gameObject is returned. The result is stored in `rayFactorCheck`, a name that hides that it is simply the hit. I'll call it `hit`. In `CheckObjectAbove`, a local `mObjectAbove` is computed from `ColliderAbove() != null` and compared with the field `m_ObjectAbove`. Push fires on false→true and Pull on true→false. Because the local looks like a member-prefixed name one underscore away from the field, a reader could easily swap them. Renaming it to `objectAbove` follows the usual local camelCase and leaves the `m_` prefix only on fields.

This is purely a rename. Conditions, assignments and the Push/Pull calls stay exactly as they are, so behaviour is unchanged. Nothing outside the method needs to change, because both names are locals. The cleanup elsewhere in the project follows the same spirit of clearer locals. A test, if any, would only need to confirm that Push happens once on entry and Pull once on exit, as before.